The serial receive code can misbehave when the port closes mid-transfer: the wait and drain loops keep querying a closed port. A stale "receive finished" state from a previous transfer can also carry over into a new send. Both should be fixed so each send starts clean and closing the port ends the receive loops.

Right now both SendTxWithFlag overloads write the buffer when the port is open but never reset RxFinishFlag first. Whatever the previous exchange left there is still visible when the next send goes out. A caller polling that flag could therefore treat the new transfer as already done. Clearing RxFinishFlag at the top of each overload, before the write, ties the flag to the current transmission. I do this even when the port is closed so the state is consistent. The rest of the send path probably sets it again on completion, though I should confirm that.

In the receive routine, the busy-spin loop tests port.BytesToRead against RxBaseNumber, and the drain loop tests BytesToRead > 0. Neither checks whether the port is still open. Reading BytesToRead on a closed SerialPort probably throws, and the spin may otherwise depend only on the timer or cancel. Adding port.IsOpen as a short-circuit guard on both loops lets a close simply end them. Tests should cover a repeated send not seeing a stale RxFinishFlag, and closing the port during the wait or drain leaving both loops without an exception.